A restore that runs on several worker threads at once gives unreliable results. The counts of restored and failed files at the end of a job are sometimes lower than the files actually handled. The failed-files report can be corrupted or can lose entries when two threads fail together. Whatever watches the worker threads also cannot tell that a restore thread has finished its loop. Separately, restoring a single file with no target path set should fall back to the normal path logic and not break. Restore statistics and completion state need to be reliable.

Each restore worker runs RestoreOneFile, and several of them run in parallel. They all touch shared state. They bump `_successes` and `_failures` with plain `++`, and they append to `FailedFiles` in the FAT32 size-limit branch and in the general failure branch. A plain increment is a read-modify-write, so two threads can lose an update. Adding to the collection without a lock can corrupt it or drop entries. The outer loop runs until `thread.DeltaHandler.ErrorType` is `ConnectionLost` and then just returns. It never sets `thread.IsFinished`, so anything polling the threads probably waits on a flag that never flips for restore threads.

I'll use `Interlocked.Increment` for the two counters. That is cheap and needs no lock object. For `FailedFiles` I'll take `lock (FailedFiles)` around each `Add`. I'm not swapping it for a concurrent collection, because other code probably reads or enumerates it as its current type. Any readers that enumerate `FailedFiles` while threads are running still need a look to see whether they take the same lock. `_fileList.Remove` is also called from several threads, and whether that list is already synchronized needs checking too. I'll set `IsFinished = true` right after the do/while exits. The FAT32 branch and other early `return`s inside RestoreOneFile leave only that call, not the loop, so the flag is still reached. The single-file check `restorePath != ""` throws nothing on null but treats null as a real path. `string.IsNullOrEmpty` makes a null restorePath fall through to the normal path computation.

For tests: run many concurrent restores with forced failures and check that `_successes` plus `_failures` matches the number of files. Check that `FailedFiles` has exactly one entry per failure. Check that every restore thread reports finished after the connection is lost. Check that a single-file restore with a null restorePath does not build a path like "\name".